Saving the form fails to store the total credits value. The update names a column, ri_tot_cdt_elrevan, that should be ri_tot_cdts_main. When the update throws, the save is not marked as failed, so it can look successful. Total credits should save, and failures should be reported.

The update statement is built by joining each text box into a column assignment. For txtRiTotCdts.Text it writes to ri_tot_cdt_elrevan. That does not fit the naming of the nearby columns, and the right column is ri_tot_cdts_main. If the wrong name is rejected, the whole update fails and none of the fields are saved. I only change the column name. The value still comes from txtRiTotCdts.Text, and the other assignments stay as they are. Before settling on ri_tot_cdts_main, I should check the table definition and any select or load code, so reading and writing agree on the column.

In the catch block, mblnIsExceptionThrown is set and an error log object is created, but mblnErrFlag stays unset. The caller probably checks mblnErrFlag to decide whether the save worked, so a failed update can look like a success. I set mblnErrFlag to true next to the existing flag and leave the logging alone. It is worth checking where mblnErrFlag is reset so one failure does not stick to later saves. A test should save a total credits value, reload it, and expect the same value back. A second test should force the update to fail and check that mblnErrFlag is set.